When a stage starts, the HUD's high-score row does not begin from the saved best score for the selected rank. It should, whether the game is a new one, a continue, or a move to the next stage. The row is supposed to tell the player the score to beat, and right now it ignores the ranking the player already has on disk.

GameFlow builds a GameOptions for every stage it loads, in three places: a fresh start, resuming with ContinueOptions, and going to the next stage with a CarryOver. None of these fills in HiScore, so the session has no record score to show. The flow can already get the ranking through TableFor, which loads from _scores on first use and caches the result per rank. The top entry of that table, Entries[0], is the value the HUD should show.

I'll add one private property that reads Entries[0].Score from the table for Settings.Rank, and pass it as HiScore in all three cases. The continue case builds its options through r.ContinueOptions, so there I'll add it with a `with` expression rather than change ContinueOptions itself. Score seems to be a signed int while HiScore is uint, so I'll clamp it with Math.Max(0, …) first, so a negative value can't wrap around to a huge number. I'm assuming the loaded table always has at least one entry, and I should check that. A test should save a top score of 123456 for Normal rank with FileScoreStore, start stage 0, and assert that World.HudHiScore equals that value.